The anchor assignments in the signals form carry casts to AnchorStyles that do nothing, because OR-ing AnchorStyles members already yields an AnchorStyles value. This affects the layout setup for the group boxes, the pay-item combo box and the controls panel, and the combo boxes, buttons and text boxes built at runtime from the XML. The casts add noise and set off redundant-cast warnings. Elsewhere a call that passes `this` has a needless cast to object. I want these spots cleaned up so that they read plainly and build quietly, with every control anchored exactly as it is now.

Every Anchor assignment in this form follows the same pattern. It ORs two to four System.Windows.Forms.AnchorStyles members and then wraps the result in an explicit (System.Windows.Forms.AnchorStyles) cast. This happens for groupBox2 (Bottom, Left, Right), for groupBox1 and cboPayItems (Top, Left, Right), and for panControls (all four sides). The runtime-built controls do the same. The cbo and txt controls built from control_node get Top, Left and Right, and the btn gets Top and Right. In C#, the | operator on two values of the same enum type already returns that enum type, so each cast converts AnchorStyles to AnchorStyles and changes nothing. It only makes the lines longer and draws redundant-cast diagnostics.

My fix is to remove the cast and keep the OR expression exactly as it is. I am not rewriting the anchors in any other form. I could fold the flag combinations into named locals or a helper, since Top|Left|Right appears several times, but that would add new names for a purely cosmetic cleanup. It would also move the InitializeComponent code further from the shape the designer expects. Removing the cast keeps every member and every OR in place, so the computed flag value is the same bit pattern as before.

Precedence is the one thing I want to check carefully. Assignment binds more loosely than |, so the whole OR chain is evaluated before it is stored whether or not outer parentheses remain. For groupBox2 I drop the outer grouping entirely. For the other lines except the btn line, I keep one layer of parentheses around the chain. Both forms produce the same value. The grouping inside each chain only affects the order in which the flags are ORed, and OR is associative and commutative, so that order has no effect on the result. For the btn line, which ORs only two members, I write the bare expression.

Part of this code sits in InitializeComponent. The Windows Forms designer serializer will probably put the casts back the next time someone edits the form visually. That does no harm, but it means this cleanup may not last in that method. The runtime-built cbo, txt and btn controls are in hand-written code, so the change will stay there. I am leaving the (System.Byte)(0) argument in the cboPayItems Font constructor as it is. It is a different kind of conversion, and changing it is outside this task.

In another file, MessageBoxEx.SetApplicationObject receives (object)this. Any reference converts to object implicitly, so I will remove that cast too, provided the overload chosen stays the same. If SetApplicationObject has more than one overload, dropping the cast could send the call to a more specific one. That needs a look before I treat the edit as purely cosmetic.

A test should check behaviour, not text. After the form is built, groupBox2, groupBox1, cboPayItems and panControls should report the same Anchor flags as before. After a control node is loaded, the generated combo box and text box should be anchored Top, Left and Right, and the button Top and Right. A build should also show that the redundant-cast warnings are gone from these lines and that no new ones have appeared.